Projectiles fired by a launcher, such as loot boxes, do not get their physics switched on when launched or off when retired. A launched box may have no gravity or an inactive collider, and a deactivated one may keep colliding. Launch and deactivation should reliably toggle each projectile's physics.

In LevelObjectLauncher, the launch path and DeactivateProjectile both guard the physics setup with a bare `rigidbody2D` check. That refers to the launcher's own component, not the projectile's. So whether a projectile gets gravityScale 1 and an enabled collider2D, or gets gravityScale 0, a disabled collider and zero velocity, depends on whether the launcher object happens to carry a Rigidbody2D. A launcher without one silently skips all of it. The fix is to test `CurrentProjectile.rigidbody2D` in both places, so the check matches the component the body actually changes. It still skips projectiles that have no rigidbody. The body also touches collider2D, so a projectile with a rigidbody but no collider would still fail, and I should probably look at whether that can happen.

The LootTests should pin both sides down. After LaunchNextProjectile and one frame, the box should have its collider enabled and gravityScale 1. After the strike deactivates it, its collider should be disabled and its gravity 0.